The register read and write paths of the NCR5380 SCSI controller emulation carry a lot of noise. There are throwaway locals that exist only to be returned, casts that do nothing, and a magic 0x80 where the target command register's LBS bit is meant. This makes the register logic harder to audit against the chip's behaviour. I want this code tidied so that each register access reads directly and the LBS handling names the bit it preserves. Observable emulation behaviour must not change at all.

Today the read switch for InitiatorCommand, Mode, TargetCommand and InputData copies the register into a local such as nicmd, r, t or b1 and then returns that local. Each local does nothing beyond the cast to byte that the return needs anyway. The BusAndStatus path wraps the AND of scsi_pins and scsi_tcmd_phase in a (uint) cast. Both operands are already uint, so the cast is dead. In the write path, the phase comparison casts a byte to byte and double-casts cur. The lost-arbitration branch casts icmd_mask.IC_LA to icmd_mask, which it already is. None of this is wrong, but it hides the intent.

The one spot that carries real meaning is the TargetCommand write when regs.has_lbs is set. There the mask is built from a literal 0x80 and then inverted, so the low seven bits come from data. The very next expression preserves the top bit by writing regs.tcmd & tcmd_mask.TC_LBS. So the same bit is spelled two different ways a line apart. I'll derive the mask from (byte)tcmd_mask.TC_LBS so that both halves name the same flag. This assumes TC_LBS is 0x80, which the comment about keeping the top bit and replacing the low seven suggests. I need to confirm the enum value before relying on it, because if it differs, behaviour changes.

I considered a larger restructure, for example a helper that returns a register as a byte. I'm not doing that. The switch is readable once the locals go, and a helper would add indirection for four one-line cases. I'm also leaving the ~icmd_mask.IC_BSY cast alone, even though the complement of an enum is already that enum and does not need the cast back. The unchecked byte complement of IC_DBUS stays, because newstate is a byte and the mask has to be one too. The newstate comparison still needs (byte)cur, since cur is an icmd_mask, but the outer redundant casts can go.

Edge cases to watch: the return type of the read method is byte, so returning regs.idata directly only works if idata is already a byte. The old code assigned it to a byte local without a cast, which implies it is. Removing the uint cast doesn't change the != 0 test. Keeping every remaining cast on enum-to-byte conversions preserves the truncation semantics. Other files change alongside this, so I'll check that nothing else depends on the removed local names. They are method-scoped, so probably nothing does.

For tests, I'd pin that reading each of InitiatorCommand, Mode, TargetCommand and InputData returns the raw register byte. I'd pin that BusAndStatus sets BAS_PHASEMATCH exactly when the control pins and the tcmd phase share a bit, and reflects ATN and ACK. With has_lbs set, a TargetCommand write should keep the existing LBS bit and replace the low seven bits from the written data. Lost arbitration should still set IC_LA and clear IC_BSY.